The Congatec sensor helper picks its board temperature sensor, 5 V rail voltage and 5 V current sensors by comparing each sensor's type against bare hex numbers. Comments explain which CGOS types those numbers stand for, and the numbers could drift from the CGOS type definitions the project already uses elsewhere in the same class. The diagnostic dump and the current reading also use confusing local names, such as a voltage value called a temperature and a current called a voltage. Please make this code self-explanatory without changing which sensors are chosen or what values are reported.

Right now the constructor walks the temperature sensors until it finds one whose `dwType` equals 0x00040000u, then walks the voltage sensors for 0x00020000u (the 5 V rail) and again for 0x80020000u (the 5 V current, which CGOS lists among the voltage sensors). The only link between those literals and their meaning is the comments next to them, which name CGOS_TEMP_BOARD, CGOS_VOLTAGE_DC and CGOS_VCURRENT_DC. Yet `TestCgos` already casts `dwType` to `CgosLib.CGOS_TEMP` and `CgosLib.CGOS_VOLTAGE` to print the type names, so those enums exist and are the natural source of truth.

I'll compare against `(uint)CgosLib.CGOS_TEMP.CGOS_TEMP_BOARD`, `(uint)CgosLib.CGOS_VOLTAGE.CGOS_VOLTAGE_DC` and `(uint)CgosLib.CGOS_VOLTAGE.CGOS_VCURRENT_DC` instead. The cast keeps the comparison against `dwType` as an unsigned one, matching the `u` suffix on the old literals. Then the comments no longer need to restate the hex values. They only need to say what is being searched for and why the current sensor is looked up in the voltage list. I could instead introduce named private constants holding the same hex values, but that would keep a second copy of the numbers. Using the enum that `TestCgos` already relies on means the selection and the diagnostic output share one definition.

Before relying on the enum I have to check its definition in `CgosLib`. Its members must really carry 0x00040000, 0x00020000 and 0x80020000, or the chosen sensors change silently. 0x80020000 is above the signed 32-bit range, so the `CGOS_VOLTAGE` underlying type needs a look too: a `uint` base is fine, but a default `int` base would not hold that value as written. I'm also dropping the `(int)` cast on `_boardTemperatureID` in the `GetTemperatureInfo` call, to match how `_5vRailID` is passed to `GetVoltageInfo`. That is probably redundant, but I need to confirm the field's declared type so the call still resolves to the same overload.

The renames are pure readability. In the constructor, `startTemperature2` and `startTemperature3` hold a voltage and a current, so they become `startVoltage` and `startCurrent`. In `TestCgos`, `re1` through `re4` become `temperatureSensorCount`, `type`, `reading` and `voltageSensorCount`. Reusing `type` and `reading` in both loops is fine because each sits in its own loop body. In the current getter, `newVoltage` becomes `newCurrent`. The comment there now points at `BoardTemperature` for the min/current/max rules instead of vaguely saying "the same rules". The min/max expression keeps exactly the same structure, with only the variable name changed.

Nothing about control flow changes. The search loops keep their bounds against `GetTemperatureSensorCount()` and `GetVoltageSensorCount()`. When no sensor matches, the index still ends at the count, just as before. The `/ 1000.0` scaling and the comment that a raw 1500 gives 1.5 stay as they are. No other file needs to change, as long as the enum definitions already have the right values.

A test should pin the three enum values to the hex values the old code used, since that equality is exactly what this refactor assumes. With a stubbed library returning a known list of sensor types, the test should also check which indices get selected for board temperature, the 5 V rail and the 5 V current. That includes a list where two sensors share a type, so the lowest index still wins, and a current sensor whose type sets the high bit. The logged type names in `TestCgos` should come out unchanged.